Today, if looking up the active identity extension throws, every request fails. This happens, for example, on a fresh install where no default tenant exists yet. Instead, the request should go on to the normal cookie sign-in and the error should be logged, so the site stays reachable.

Right now CustomAuthMiddleware.Invoke calls ExtensionService.ActiveIdentityExtension() with nothing around it. When the result is null, it simply calls Next.Invoke and leaves the request to the cookie middleware. If the lookup throws instead, probably because an extension cannot decide whether it is active without a default tenant, the exception escapes the OWIN pipeline and the request fails. That includes the pages an admin would use to fix the setup. The cleanest fix is to treat a failed lookup exactly like "no extension". I catch the exception, log it with EventLogController.Log at EventLevel.Errored with the message, and set extension to null so the existing null path runs.

I could make ActiveIdentityExtension itself tolerant. But any extension can throw, and guarding at this one entry point covers them all. It also keeps the 401 and redirect handling unchanged. One catch-all per request means the log may fill up while the setup stays broken, and I accept that. I'll also note the fallback in the class summary. A test should make the lookup throw and assert two things: Next is invoked, and an error entry is logged.